Powering up a jewel with several material jewels charges too little. The panel shows a cost scaled by the number of materials selected, and the affordability check uses that same amount. The actual charge covers only one material. The player should pay exactly the cost shown.

In onConfirmCallback I take the first item from configJewelEatXP.getEatCost for the jewel's star and pass it straight to GameUser.inst.property.sub. That item holds the cost of a single material. The check that runs before the confirm panel compares against the count multiplied by the number of materials. So with two materials the player sees and is checked for 100, but is charged only 50. The simplest fix is to call the sub overload that takes an id and a count, passing item.id and item.count times _selected.Count. That keeps the charge consistent with the check. I'd rather not mutate the config item's count in place, because that bean probably comes from shared config data. With only one material selected, the charge stays the same as today.

The test should select two star-1 rubies as materials for a third. It should confirm that the displayed cost is "100", that gold drops by exactly 100, and that two PowerUpJewel RPCs are sent. Writing that test reaches two other problems. The select button's click is wired to the wrapper's gameObject rather than the button's. ScrollView reuses cells that were deactivated after a sale without turning them back on. Both need fixing too, and a second test should pin down that rows stay visible after selling.